Two bugs with the AI disc thrower. Once it reaches its third rotation, it starts the run-up again on every later update instead of once. For pattern 2, the foul and its random delay are also rolled again each time. Separately, the AI's disc can only move along X, so side and upward throws lose their direction. The AI should run once and throw the way the hero does.

After the rotation count is bumped, the checks for `numAI == 2` and for `numAI == 1 || numAI == 3` only test `rotateTurn == 3`. The count stays at 3 afterwards, so each later pass re-enters these branches. For pattern 2 that means `AIFoul` and `foulNum` are set again, and for patterns 1 and 3 `startRun` is started again each time, stacking coroutines. I read `IsAngleFull` as false only on the step where the rotation was just counted, so adding `!IsAngleFull` to both conditions gates them to one firing. I prefer that to adding a separate "already started" flag, because that flag would need resetting wherever a new throw begins. I still need to confirm where `IsAngleFull` gets reset, so the gate can't skip the third rotation entirely.

The release code sets the disc's Rigidbody constraints to freeze Y and Z position as well as rotation. Any velocity with a side or upward component is therefore clipped to X, which breaks the angled throws built from `angle` and `axis`. The hero's disc probably freezes only rotation, so I'll match that. A test should check that `startRun` starts exactly once per throw for patterns 1 and 3, that pattern 2 rolls `foulNum` once, and that an angled AI throw keeps nonzero Y/Z motion.